The game-mode checks in this file compare GameMode against bare numbers. 1 means haulage and 2 means practice, but nothing at the comparison says so. This happens in the in-game menu toggling, trailer detach and attach, restart, target-finished checks and scenario cleanup. A reader has to look elsewhere to learn which mode each branch serves, and a mismatched number would be easy to introduce and hard to spot. Every mode comparison here should name the mode it means, matching how the menu GUI refers to modes. Behaviour must stay exactly the same.

Today this file branches on GameMode in many places using integer literals. The in-game menu show/hide method checks GameMode == 1 to toggle the coin-dependent buttons. In the accelerometer branch it checks == 2 for the practice-side buttons and == 1 for haulage. The non-accelerometer branch uses GameMode != 1 to hide HelpButton and HelpButton_iphone. The trailer-detach code calls LevelHaulage[CurrentHaulageLevel].CheckCargo and UnJoin when the mode is 1. It makes the trailer kinematic and remembers it in lastUnjoinedUt when the mode is 2. Restart calls SetInitialStateTheUt under mode 2. CheckTargetFinished, DeleteScenarioObjects and the restart-level path all gate the haulage-only work on mode 1.

The problem is readability and consistency, not a bug. GameMode is stored as an int, but the modes already have names: the GUI code can refer to GameMain.GameModeNum.SKILLFULL, HAULAGE and PRACTICE. The GUI comparisons and GameModeNames lookups are moving to those names, so this file is the remaining place where 1 and 2 stand in for haulage and practice. I want each comparison here to say HAULAGE or PRACTICE explicitly.

My approach is to cast the enum member to int at each comparison, for example GameMode == (int)GameModeNum.HAULAGE. Since this code lives in the class that owns the enum, the short name resolves without qualification. Another option is to change GameMode itself to the enum type. That would touch every reader and writer of the field across the project, including the GUI code that compares and indexes with it, which other files still treat as an int. Keeping the field an int and casting at the comparison limits the blast radius and matches what the GUI side is doing. A helper property such as IsHaulage would also read well, but it would be a new name for something the enum already expresses.

The main edge case is the numeric values. The casts only preserve behaviour if HAULAGE is 1 and PRACTICE is 2. The GUI code treats SKILLFULL as slot 0 and indexes GameModeNames with the casts, so the ordering SKILLFULL, HAULAGE, PRACTICE is probably right, but I still need to check the enum declaration. The != comparison for the help buttons deserves the same care. It means "any mode other than haulage", including skillful and any out-of-range value, and that stays true after the rewrite. I must not turn it into an equality check against PRACTICE.

I should also search the rest of the class for comparisons I have not reached yet. That includes any GameMode == 0 checks, assignments like GameMode = 1, and switch statements on the field, so the file ends up uniformly named. Callers in other files that still use literals, such as level-select or save code, need a look, but they can stay as they are without breaking anything, because the stored value is unchanged.

For testing, the meaningful assertion is that the enum values are 0, 1 and 2 in that order, because every cast depends on it. Beyond that, a quick play-through is enough. In haulage, detach a trailer and check that cargo checking and UnJoin run. In practice, check that the trailer becomes kinematic and restart resets it. Hide and show the in-game menu in each mode, with and without the accelerometer, and confirm the same buttons appear as before.